The web static control reference node no longer compiles against the updated base control reference node and decomposition API. The base constructor no longer accepts a proxy factory name, and the base class now seems to expect each node to define how it decomposes. The node needs to build again and keep its current behaviour: the web code generator emits it, rather than it being broken into other nodes.

The private constructor of WebStaticControlReferenceNode still passes proxyFactoryName to the base constructor, and that overload is gone. I will keep proxyFactoryName in this constructor's own signature so the factory methods that call it stay unchanged, and just stop forwarding it. Whether this node still needs that name for anything, or whether the parameter can be dropped later, still needs a look.

The compiler also now wants a DecomposeAsync override. This is probably because the base member became abstract, as the sibling data comms nodes implement it with the Diagram, DecompositionTerminalAssociator, target info and CompileCancellationToken signature. This node has no decomposition of its own, because the web code generator handles it. Writing a real decomposition would invent behaviour nobody asked for, and returning a completed task would silently drop the node if the method were ever called. So I throw NotSupportedException with a message that names the node. That needs System.Threading.Tasks for Task and NationalInstruments.Compiler for CompileCancellationToken. The other files now fully qualify Compiler.SemanticAnalysis, which suggests a bare "Compiler" has become ambiguous, so I stay with the existing using directives here.

One thing I still need to check: DecomposeWhen returns DecomposeStrategy.DecomposeAsynchronously, so I should confirm the web compile path never actually calls DecomposeAsync for this node. A test should compile a web VI that contains a static control reference and check that the node reaches code generation without this exception being thrown.